The update handler in the margin-list edit dialog is hard to read. It parses two fields through a generically named `num` and a separate `flag` that are reused for both checks. I want it cleaned up so each validation reads as one condition, with the same behaviour for users: same messages, same focus, same values written to the row.

Right now `cmdUpdate_Click` parses `txtMarge.Text` into `num`, stores the result in `flag`, and rejects the input if parsing fails or the value is below zero. It then remembers the margin as a string, reuses both `num` and `flag` to parse `txtEinkauf.Text`, and only writes "marge" and "einkauf" to `_row` and closes when both fields pass. The reuse works, but it hides which value is live at each point. I'll rename `num` to `value`, drop `flag`, and put each `TryParse` straight into its `if`. I'll keep a single variable rather than one per field, because the margin is already captured in `marge` before the second parse overwrites it. That also keeps the existing comment about holding the margin accurate.

The edge cases have to stay exactly as they are. Zero passes, only negatives are refused, parsing still follows the current culture, and `ToString()` is still culture-dependent. The short-circuit order has to be kept, so a failed parse never leads to reading a stale `value`. The other file gets the same kind of rename tidy-up. A test should cover a negative margin, an unparsable discount, a zero in both fields, and confirm that the row stays untouched whenever either check fails.